The team-collection match details popup never shows the difficulty estimate (Easy/Medium/Hard) when a team is selected. The match data passed to the popup is read into a local in Open and then discarded. The field that the selection logic checks is never set, so the difficulty block is always skipped. The popup should rate the selected team against the actual opponent in the match it was opened for.

In Open, the first parameter is cast into a local SCMatchData named matchData. That value goes nowhere beyond Open. The selection handler instead checks a private SCMatch field, match. Nothing in Open assigns that field, and I still need to confirm that nothing elsewhere does either. So `match != null` is probably always false, and the win chance from SCAutoplayGameControl.GetWinChance is never computed. Even if match were set, the opponent is picked through IsUserBatting and the batting/bowling team getters. That suits a live match, not the pre-match data this popup receives.

I'll replace the SCMatch field with an SCMatchData field and have Open assign to it rather than declaring a local. The opponent then comes from matchData.GetOpponentTeam(). The method's name suggests that is the intended accessor, but I should check that it returns a non-null SCTeam, because teamToCheck.GetOvr() is called without a guard. A null first parameter keeps the existing null check, so the difficulty is simply skipped. A test should open the popup with match data, select a team, and check that the difficulty label reflects the opponent's overall.